Once an ice model (Model1, Model2 or Model3) or the glass is hidden during play, the proximity hint checks in the stage text scripts crash with an exception. They should stop showing that hint instead. When the girl walks near an ice block or glass that has already gone, nothing should happen and no error should appear. Hints for objects that are still there should keep working as before. This matters because the exception aborts the hint routine, so other messages can be lost as well. Stage 2's ice and glass hints have the same problem and need the same behaviour.

GimicMessage runs a row of proximity checks. Each one measures the distance between a landmark and 女の子. If she is close enough and Message is still true, it also checks that a model is visible, using GameObject.Find("Model2").activeSelf == true and the same for Model3, Model1 and ガラス. The comment says the hint should stop once the ice model is hidden. In practice, hiding the model breaks the check. GameObject.Find only returns active objects, so after a model is deactivated the lookup returns null and reading activeSelf throws. The && chain is evaluated left to right, so the throw only happens once the distance and Message conditions already pass. That means the crash comes exactly when the player walks up to a melted ice block or broken glass. The exception also ends the method, so any checks later in GimicMessage are skipped for that call.

The fix I want is the smallest one that keeps each condition readable: GameObject.Find(...)?.activeSelf == true. A missing object yields a null bool?, and comparing that to true gives false, so a hidden model simply counts as not shown. I considered caching the model references, or switching the check to activeInHierarchy on a stored field. Either would mean wiring fields into what is a static method today. The Unity caveat about ?. skipping the overloaded null check doesn't matter here, because Find returns a real null, not a destroyed object.

The other lookups, such as 氷_0, 氷_1, Grass and 氷　代わり and 女の子, are still dereferenced directly. A missing or renamed one of those will still throw, and the summary comment should say so, along with the new rule that a hidden ice model or glass counts as not shown. Text_Stage2 has the same pattern for Model1 and ガラス1 and gets the same treatment. Any other stage scripts probably need a look for identical code.

A test should deactivate Model2, place the girl within 12 units of 氷_0 with Message true, and confirm that no exception is raised and no message opens. With Model2 active, the ice hint should still appear. It should also pin down that after a hidden model is skipped, a later check such as the glass within 14 units still fires in the same call, and that the 5-unit Model1 case behaves the same way.